The ping info control still references the old RalvibexVbLib library: its import, its user-control base class, and its text-display helper. Other controls are moving to the consolidated AccVbLib. This control should be moved too, so the project builds against one shared library and behaves the same as before.

Today ctlPingInfo imports RalvibexVbLib and inherits RalvibexVbLib.RalvibexVbUserControl. Its status-detail routine calls RalvibexVbLib.RalvibexVb_TextDisplay with the label text, a title built from "from" plus the label's Tag when one is set, and fixed geometry of 10, -36, 500, 100, True and Decimal.Zero. Sibling controls such as ctlUdpSock, ctlTcpRcp and ctlTcpSock, and the form cMainBqaClnt, are being pointed at AccVbLib with AccVbUserControl, AccVb_TextDisplay and AccVb_AppError. If this file stays behind, it probably stops compiling once the old library reference is dropped. Even if it still compiles, the project ends up tied to two base libraries.

I'm keeping this a straight rename: swap the import, the base class, and the fully qualified helper call, and leave the arguments and behaviour exactly as they are. A compatibility shim or alias for the old name would keep the split alive, so I'd rather not. I still need to check that AccVbUserControl provides whatever members this control relies on from its base. A build plus a quick check that the ping detail window still opens with the same title and size should be enough to verify it.